Asking for the unpaid fees of an application currently throws NotImplementedException. The call should instead return every fee that still has a balance owing, including hidden and at-cost ones, each fully loaded, so that billing and payment screens can show what remains to be paid.

GetUnpaidFees throws NotImplementedException today. The class already has FeeRows(), which gives the application's fee rows, and Fee.Balance(row), which gives what a row still owes. So I filter on a balance above zero. I deliberately do not filter on hidden or at-cost flags, because the caller wants those too. For each matching row I make a Fee keyed on ApplicationFeeKey and call LoadByKey, so the caller gets fully populated fee objects rather than raw rows. I add each load's Result into a running result, so a failed load shows up to the caller without cutting the list short. I probably leave the family parameter unused.

Separately, FeeTable is private and becomes internal, probably so other classes in the assembly can build the same grid-shaped table. A test should pin down three things. A fully paid fee is left out. A hidden fee with a balance is included. A zero-balance application returns an empty collection with Success.